Right now a player object gets spawned for every client as soon as it finishes syncing, even while everyone is still in the lobby. Players should only appear once the match is under way. A client that joins after GamePlay has started must still get its own player.

Today `SyncCompleted` instantiates `playerReference` and calls `SpawnWithOwnership(clientId)` every time a client finishes syncing. It does not check whether it is running on the server or which scene is active. So players show up before the game starts. Once GamePlay loads, which probably spawns a player for each connected client, the early joiners likely end up with a second player. It also tries to spawn on non-server instances, where that call probably fails. I could drop the spawn here and leave it all to the GamePlay load, but then a late joiner would never get a player.

So I gate the spawn on `IsServer` and on the active scene name being "GamePlay". I still need to confirm that the GamePlay load really spawns players for clients who are already connected, and that the scene name string matches exactly. `StartCoroutine(act())` keeps running unconditionally. The tests should cover three things. After host and connect, there are no players. After play and then connect, a new player is owned by client 2. The input test now needs to run play before connect.